The first parameter of addPoint on the Baidu map view control has an unclear name, "lont", which reads like a typo and hides that it is the longitude. Callers should see a clear longitude name in the signature. The wire format and behaviour must not change.

Today addPoint takes (double lont, double lat, string color). It builds an "AT+INVOKE_SCRIPT=addPoint," command string with the longitude first, then the latitude and the colour, each double formatted with the invariant culture. It ASCII-encodes the string and sends it. The name "lont" is the only problem. It is not a standard abbreviation and sits oddly next to "lat". I am renaming it to "lng", which matches the usual lng/lat pairing on map APIs.

The rename touches only the parameter and its single use when the string is built. Argument order, formatting and the command text stay the same, so the script on the other side sees identical bytes. Positional callers are unaffected. I still need to look for any caller that passes the argument by name as lont:, because that would stop compiling. The doc comment probably deserves a quick check too. A test should assert that the sent string is unchanged for given inputs, including under a comma-decimal culture.